Example 011 accepts a fuzzy-logic file on the command line, but after listing the file's variables and sets it only works with the bundled heating file. It expects the first variable to have a term called "warm", and it uses fixed temperature numbers for the added terms and the sample points. With any other file, or with a file that has no variables, the example crashes instead of running. A file mistake that the parser reports without a line number also ends the run. The example should run on any reasonable file and report a bad one clearly.

Today Run loads the file and lists every variable and set. It then takes logic.Items[0] without checking that it exists, and looks up a term by the fixed name "warm" through get_ItemByName. It parses "cold" as (z 5 15) and "hot" as (s 25 35), and samples memberships at 8, 18, 27 and 33. The union, intersection, "very" hedge, alpha cut and the expression "very warm or hot" all use that warm set. If the file has no variables, indexing Items[0] fails. If the first variable has no "warm" term, warm is probably null and the first membership call throws. If the variable's range is nothing like 0 to 40, the hard-coded points and set bounds mean nothing. So the file argument only works for the default file.

I will make that part of the run depend on the data. If there is a first variable, I take the first term in it that is marked Defined. Choosing by position avoids guessing a name. If no such term exists, I print one line naming the file and skip this part, so the malformed-text demonstration at the end still runs. The two added terms become "low" and "high", and their bounds come from the variable's Minimum and Maximum. A small helper maps a fraction of the range to a value, rounded to 4 places. Low is a z curve from 0.125 to 0.375 of the range, and high is an s curve from 0.625 to 0.875. The sample points sit at 0.2, 0.45, 0.675 and 0.825. Every label that named warm, and the evaluated expression, use term.Name, so the text matches the file.

These bounds now go into the text handed to ParseFuzzySet, so they must be formatted with CultureInfo.InvariantCulture. Otherwise a machine with a comma decimal separator would write "12,5", which the parser would probably reject or misread. Rounding keeps the numbers short in that text and in the printed sample points.

A file can still fail after it loads. A degenerate range where Minimum equals Maximum, a term the parser cannot combine, or an expression it rejects may raise EFzyException. I wrap the whole working block in a try that catches EFzyException and prints the file name and the message. Load needs the same handling. It already catches EFzyParseException and reports the line. I will add a second catch for EFzyException that prints the name and the message and returns null. That catch has to come after the parse one, because EFzyParseException probably derives from EFzyException, and the more specific handler must win. I should confirm that inheritance. I also need to check that the caller of Load already handles a null result, since Load can return null this way.

The header comment describes the run. It must now say that the low and high terms span the first variable's range and that the file's first term is the one worked on. It must also say that a mistake in the text is reported, with its line where the parser gives one. The final malformed-text step stays unchanged.

Tests should cover several cases. The default heating file should still run to the end, with labels taken from its first defined term. A file whose first variable has different term names and a different range should run cleanly, with sample points inside that range. A file with no variables, and one with a variable but no defined term, should each print the single notice. A file that fails with a non-parse fuzzy error should print its message rather than crash. Running under a comma-decimal culture should give the same parsed terms as under the invariant culture.